The emoticon-page code is hard to read because many names are misspelled or misleading. Examples are the progress-text setter `SetTextMesssage` with three s's, the helpers `SmallPicMustWithORintHeight` and `GetThumbnailPath`, the `PageImgeList` property, `SetPicURL(pic, isHY)`, and locals such as `_tehp`, `log` and `picLocatioIColumn`. Newcomers cannot tell what these do without reading each body. I want them renamed to correct, descriptive names throughout the project so the code says what it does. Behaviour must stay exactly as it is: progress reporting, thumbnail creation and hover image swapping all keep working.

Right now `BindAddPic` guards its work with `IO_Base.GetThumbnailPath(_pageInfo.C_tabPage.Name)`. That call returns a bool, and the code then writes into `.\temp\` plus the page name. I read the helper as preparing the page's folder rather than returning a path, but I should confirm in `IO_Base` before I give it a name that says so. The loop keeps a per-item increment in `_tehp` (90 divided by the number of files) and a running total in the variable called `log`. That name reads like logging but is really accumulated progress. `picLocatioIColumn` holds what `SetPicLocation` returns, and it is only ever added to `i + 1` and to `addCount` to report how many pictures the page holds. So it is really the count of pictures already on the page.

The cause is naming, not logic. Nothing here misbehaves, but names like `SetTextMesssage`, `SmallPicMustWithORintHeight`, `isHY`, `NVV` and `ItemShortcut` hide what the code means. I will rename them and leave every expression alone. The progress formula `Math.Floor(progress - Math.Floor(progress) + _step)` and the final `SetTextMessage(100, true, addCount + oldPicCount)` must stay arithmetically identical. I am not going to "fix" the progress maths in the same change. It would be tempting, but mixing a behaviour change into a rename makes both harder to review.

Several renames cross file boundaries. The progress setter is defined in the partial form class next to its `SetPos` delegate, and that delegate is built from the method name, so the definition, the delegate constructor and every call site change together. The same applies to `SetPicURL` and its `IVSetPicURL` delegate; `isHY` becomes `isRestore`, because the true branch restores the original image from `ImageLocation`. `SetPagTabeID` really adds to the ID, so its new name should say that. `PageImgeList` is used by the page loader and by the QQ face exporter in `Solnetro.IO.QQ`, which also has its own `NVV` and `ItemShortcut` locals that I will tidy the same way. `GetTabPanlPicList` and the `_showMessAge` parameter get corrected spellings too.

The risky edge is any name used outside the compiler's reach. If `PageImgeList` is serialized, or looked up by reflection or in designer files, renaming it could break saved data. I need to check how page info is persisted before I rename the property. The optional parameters on the progress and message methods keep their defaults, so callers that rely on them are unaffected.

To check this, a clean build is the first gate, since any missed call site will not compile. After that I should confirm by hand or with a small test that adding N pictures to a page that already holds M ends with the message reporting N plus M. Progress should reach 100 and the completion box should show the same text. Hovering a thumbnail and leaving it should still swap the image and then restore it.